The MyDrive proposition's eligibility check does its own inline search of the customer's eligibilities. It should use the shared customer eligibility logic, so the rule lives in one place and cannot drift from other callers. Behaviour for customers with or without MyDrive eligibility should stay as it is.

IsEligible currently blocks on _customerRepository.Get<Customer>(), just as the display data mapper factory does. It then checks that the customer and its Eligibilities are non-null and that some entry has Type MyDrive with IsEligible set. That rule is duplicated here. The same question probably gets asked elsewhere, so I want this calculator to call the existing IsEligibleForMyDrive extension from Application.Support.Extensions instead. That means swapping the System.Linq using for that namespace. The blocking GetAwaiter().GetResult() stays, because the calculator's IsEligible is synchronous, and making it async would ripple into the creator and the factory.

Because the call chains straight off the repository result, I still need to confirm that IsEligibleForMyDrive handles a null customer and null Eligibilities and returns false. The inline code guarded both cases. Alongside this, the eligibility check moves out of PropositionDisplayDataFactory and into PropositionDisplayDataCreator, so the creator now returns null for anything not eligible. Tests should cover a null customer, null eligibilities, a MyDrive entry with IsEligible false, a non-MyDrive eligible entry, and a MyDrive eligible entry.